The drawio editor tests do not cover the text tool. They should show that text typed with the text tool becomes a text shape on the page. They should also show that clicking an existing text opens it for editing in place, that clearing the text deletes the shape, and that undo brings the shape back.

The existing tests in this class use Open() to get the editor, the box and the page, and they use Drag to simulate pointer gestures on the canvas. None of them exercise the text tool or the in-place edit box, so a regression in creating, editing or deleting text would go unnoticed. I am only adding a test. I am assuming the box exposes a TextBox named "editBox" and that Driver.DrawTool accepts DrawTool.Text, but I still need to confirm both.

I treat a zero-length Drag as a click. The first click at 100,100 opens the edit box, I set its Text to "hello", and a click elsewhere commits. The test then checks for a single TextShape holding "hello" with a positive Width, which proves the shape was measured. A click just inside the shape's X/Y should reopen it with the same text. Clearing the text and clicking away should remove the shape. Finally, editor.Undo(1) must restore the very same instance, so I use Assert.Same and not an equality check.